In the time-difference calculation, the two flags that track whether the local and remote player controllers (or their pawns) are absent have names saying the opposite: they read as "exists" but are true when the player is missing. Code like `if (!...Exists)` reads backwards, which invites bugs. The names should match what the flags mean, and behaviour must not change.

Right now `localPlayercontrExists` and `remotePlayerContrExists` are set to true when `PlayerController.LocalPlayerContr` / `RemotePlayerContr` is null or its `PawnTimeObject` is null. The comment above them already says each flag is true when the player or pawn is missing. The branches test `!flag` before computing a difference from the pawn's `GetTimeMode()`, and otherwise report 0. So the logic is right, but the names say the reverse of what they hold. Someone reading `!localPlayercontrExists` would think the code uses the player only when it is absent. The local name also has inconsistent casing.

I'll rename them to `localPlayerMissing` and `remotePlayerMissing` so that `!localPlayerMissing` reads naturally. I won't flip the boolean expressions and conditions to keep an "exists" name, because that touches the logic for no gain. These are locals, so no other code changes. Behaviour stays identical. A test could still confirm that a null controller or null pawn gives a difference of 0, and that a present pawn gives the reference-tick-based value.